The profile response model lacks fields that the dashboard now needs directly from the profile. It has no way to tell whether the user holds several accounts, and no account status notice or its servicing-system source. It also has no multi-contract payment flag and no correspondence address or phone indicators. Screens should be able to read these from the profile itself.

Today the profile response carries Accounts and a JSON-ignored SelectedAccount, but none of the flags the dashboard is moving to. The root view model now builds its cards from ProfileStore.Profile rather than the success messages. It reads MultiContractPaymentAccount from that profile and counts Accounts with Length, so Accounts is an array. I add IsMultiAccountUser as a JSON-ignored computed property, Accounts?.Length > 1. A null array then gives false, not an error. I also add Status with IsServiceNow, MultiContractPaymentAccount, and the two correspondence indicators as plain serialized properties.

I keep these on the profile instead of deriving them in each view model, so every screen sees one value. The view model's HasMultipleAccounts duplicates the same check and could probably use the new property later. A test should cover IsMultiAccountUser for null, one and two accounts. It should also confirm the new booleans default to false when the server leaves them out, so the multi-contract card stays hidden.